Under Mono, opening Wypożyczenia › Dodaj shows the rental's lines grid squeezed into a thin strip under its toolbar instead of filling the editor. On .NET it fills the editor correctly. Users cannot work with the lines this way, so the grid should take the editor's remaining height on Mono as well.

The rental editor's designer puts the lines in the last row of a TableLayoutPanel whose styles have no Percent row, and that last row is Absolute 20. .NET hands the leftover height to that row anyway. Mono honours the 20 px, so the grid collapses. Other editors share this layout (return, reservation, weight, custom document), so fixing each designer file would be repetitive and easy to miss. I'll do it once in the base editor's OnLoad instead. I walk up from Grid to the cell whose parent is a TableLayoutPanel. Only when that cell sits in the last row and no row is Percent do I replace the last RowStyle with Percent 100. Tables that already have a Percent row, or that keep the grid elsewhere, stay as they are. This runs before the DesignMode early return, which it doesn't depend on.

The regression test opens frmRentalDocEdit for RRM.Wypozyczenie. It asserts that dgElements is taller than a third of the client height and then cancels.